Deleting a statement runs a batch of SQL queries that is broken into individual statements on every ';' so that one failing statement does not stop the others. When a statement name, or any other quoted value in those queries, contains a semicolon, the statement is cut in the middle and the pieces fail or run wrongly. In one of the delete paths, a ";;" inside a value is also collapsed before splitting, which silently changes the data. Semicolons inside quoted values should be left alone, and each real statement should still run separately.

The delete routine builds its batch by joining sendQuery, sometimes _isDeletedTrue_Query, and _sendQuery with ';'. It then runs each piece in its own try block. It splits with a plain string Split(';'), and the existing comment already admits that a ';' in a statement name breaks the statement apart. The third delete path is worse: because the query ends in ';' and the join adds another, it calls Replace(";;", ";") before splitting. That also rewrites any ";;" that sits inside a quoted literal, so even a value that happens to survive the split is altered.

The cause is that the splitter does not know about SQL string literals. I want a small private helper that walks the batch once and tracks whether it is inside single quotes. It should treat a doubled '' inside a quote as an escaped quote, and skip a backslash plus the next character inside a quote. It splits only on a ';' that is outside a quote. All three call sites use the helper. The Replace in the third path goes away: the empty piece between the trailing ';' and the joining ';' is, per the existing comment, skipped by the loop anyway, and the comment needs rewording to say so. I also change the first comment so it no longer describes the old breakage. I prefer this to escaping or forbidding ';' in names, or to choosing a different separator, because the queries are already built around ';' and the names come from users.

There are edge cases. An unterminated quote keeps everything after it in the final piece, which is no worse than today. The backslash handling assumes backslash-escaping dialect behaviour. If the target database treats backslash literally, a literal ending in a backslash, such as a path, would keep the splitter inside the quote too long, so I still need to check how these queries are quoted. Double-quoted identifiers and SQL comments are not tracked. I believe the generated queries do not use them, but that is worth confirming.

Tests should cover several cases. A name containing ';' must come through as one statement. A value containing '' followed by ';' must stay intact, and so must ";;" inside a literal. A backslash-escaped quote must not end the literal. A batch whose first query ends in ';' must yield one blank piece and nothing else extra. A batch with no quotes must split exactly as Split(';') does.